A Samsung SL-M4072FD whose counters page answers with only a line break loses its printed impressions count, because the device handling treats that body as real counter data. A body holding only white space should be treated as empty, so the base counters stay in place.

The Samsung handlers decide whether a counters response is empty with json.Replace(" ", "").Length == 0. That check only strips plain spaces. A body made of a newline, a carriage return or tabs is therefore treated as content. On the SL-M4072FD this probably leads to parsing an empty JSON body instead of falling back to the base counters, so PrintedImpressions goes missing. I plan to use Trim().Length == 0 instead, which covers every white-space character and keeps the same meaning for the space-only case. The same check appears in several Samsung classes, and one of them restores baseCounters, so I change all of them together to keep them consistent. The comments that say "only spaces" become "only white space".

For the test, I add a case to Model_keeps_its_counter_from_an_unusual_web_counter_page. It uses address 127.0.7.2, model SamsungSLM4072FD, counter PrintedImpressions and an expected total of 4072. The simulated device at that address needs a counters page that holds just a line break, and that fixture probably still has to be set up. The test confirms that the base print count survives the blank response.